The UI tests are flaky under Mono. One test waits for the tool's worker to save a workbook by reading that file over and over, but under Mono a save fails while the file is open for reading. In several places a dialog is closed and the test goes straight on. A click on the form that opened the dialog can then be lost. The tests should wait properly and pass reliably.

Today the export test saves via Ui.SaveAs, clicks btn_ok and answers the message box. It then loops on TryRead, which opens the workbook with ReadSheet and counts used rows, swallowing any exception, until at least two rows exist. That polling is itself the problem. Under Mono the worker's save fails while the file is open for reading, so the file we are waiting on can be the thing that breaks the save. I would rather wait for the worker itself. The tool keeps its worker in a private `thread` field. I read that field by reflection and Join it with a 60-second limit, asserting that it finished. Only after that does the test read the file, so TryRead goes away. Reflection on a private field is brittle, but it is the one honest signal that the save has ended.

The second cause is modal hand-back. Closing a dialog through Ui.Do(form.Close) returns before the opener's ShowDialog has returned, and under Mono a click on the opener that follows can be lost. So the test helpers wait until the dialog is no longer Modal, with a 60-second timeout. That wait goes into CloseWith, into a new Ui.Close, and after CloseMessageBox and SaveAs. In this file, simpleButton1 is clicked through CloseWith and the Baidu form is closed through Ui.Close. The other test files switch from Do(Close) to Ui.Close in the same way. The tests should pin down that the sheet tabs are right and that later dialogs open reliably.